LogEventArgs is a tidy-up target. It mixes the String type name with the string keyword convention, uses needless this. qualifiers and parenthesised returns, and its summary comment reads awkwardly. Bring the class in line with idiomatic C# style without changing how it behaves.

LogEventArgs carries a log message and its EventsMsgType. Both are set in the constructor and read back through GetLogText and GetMessageType. The fields are private and have no setters, so the immutability claim in the doc comment holds. The problem is only style. It uses System.String where the rest of idiomatic C# uses the string alias. It qualifies fields with this. when no parameter shadows them (the parameters are msg and msgType). Its returns are wrapped in parentheses for no reason, and the two getters sit with no blank line between them.

I am keeping the public surface as it is. The constructor signature, the getter names and the return types are unchanged, because string and String are the same type and callers should not need edits. Converting the getters to properties would be more idiomatic, but it would break every caller, so I leave that out. I am rewording the summary so it plainly says what the class holds and that neither value changes after construction. No behavioural test is needed beyond confirming the project still compiles and that the existing event handlers get the same text and type back.